The counterparty transfer to Apfino takes an `isNewCompany` flag that the caller pre-sets to false before the call, which makes it look like an input. Make the flag a pure result of the transfer, so callers cannot mistake it for an input or rely on a pre-set value.

Right now the form declares `isNewCompany = false` and passes it by `ref` into `apfinoOptimaWrapper.TransferCounterparty`. The wrapper is what decides whether the company is new, so the initial value carries no meaning, yet the `ref` signature suggests it might be read. Changing the parameter to `out` expresses the real contract: the wrapper must assign it on every path. The compiler will then flag any path inside `TransferCounterparty` that returns without setting it. That method lives elsewhere and must change in step. So must any other call sites that still pass `ref`, which I still need to look for.

The initializer on the local becomes redundant, but it is harmless. The later check stays the same: it compares `ApfinoStatSync` to the value captured before the call to decide whether to save. A test should confirm the flag is set correctly on both the new-counterparty path and the already-transferred path, including failure returns.